Asking for zone-layer results (RVT_LAYERS) on a modeling that has no column names is not covered by any test. The call should return 0 elements rather than throw or draw something, and a test should hold that in place.

The existing test builds results for a document and calls ResultsDataCreator.CreateResultsData with ResultsViewType.RVT_OBJECT. It checks that 0 comes back and that MinValue and MaxValue span 10.0 to 40.0 times comp. It then reads the stored scalar value from the ResultsDisplayService for the active view. Nothing exercises the layers view type. In particular, nothing covers the case where the modeling lacks column names, so there is nothing to map layers from.

I want a single assertion right after the object-view check. It uses a fresh ResultsDataCreator, so the earlier creator's min/max state stays untouched. It asks for modeling 2 with RVT_LAYERS and expects 0. The creator probably handles missing columns gracefully, but that still needs a look. The test pins down only the returned count, not any stored display data.